Deleting a transaction from the journal currently ignores the additional-costs module. A transaction can be removed even when accrual or dissolution bookings of the additional costs still carry its number. That leaves those bookings pointing at nothing. Deletion should be refused in that case, while transactions without such bookings delete as before.

Today the journal's delete path probably just removes the transaction without consulting the additional-costs module. So rows in abaZusatzkostenRueckstellungsBuchungen whose FibuTan holds that transaction number are left orphaned. The fix belongs in the host's delete handling, where the module should get a veto. It should look for any accrual or dissolution booking with the given number, with IstRueckstellung set or not, and refuse the delete if one exists. I'd rather block the delete than cascade-delete those bookings, because silently dropping accruals would falsify the cost accounting. The exact hook point in the host runner still needs a look.

The test should insert one accrual row for Tan 77. It should then assert that TransaktionDelete with Tan=77 returns a nonzero code and that Tan=78, which has no bookings, returns 0. I'll also check that TransaktionReverse on Tan=79 with Tan2=80, which were never saved, fails while loading. That way the new check doesn't mask the existing failure when the transaction can't be found.